PrefabManager has three gaps. Its teardown throws if it runs before Init has ever been called. After unused assets are unloaded, the manager still reports that loading is complete, so a later editor load is skipped. And the editor load path never registers SPECIAL prefabs. Teardown should be safe without Init, a reload should really reload, and SPECIAL prefabs should be available in the editor.

The teardown block nulls instance and prefabLoaders, then calls type2PrefabTable.Clear() unconditionally. The existing comment admits this throws when Init never ran, because the table is only created there. I'll guard that one Clear with a null check and keep the rest of the sequence as it is. saveActionsTable is cleared right after without a guard, so I still need to check where it gets created. LoadAllPrefabsInEditor returns early once loadComplete is set. UnloadUnusedAssets empties the tables and unloads the loaders but never resets that flag, so a later editor load would silently do nothing and leave the tables empty. Resetting loadComplete to false at the start of the unload fixes this. Resetting it at the start rather than the end also means no lookup trusts the tables while they are being emptied.

The editor path saves strategics, towers and enemies but skips SPECIAL, and the guard comment even mentions this. I'll call SaveSpecialInTable between towers and enemies and fix the comment. I should confirm that method exists and matches the other save helpers. Tests should cover three things: teardown without Init does not throw, an editor load after an unload repopulates the tables, and SPECIAL lookups work after an editor load.